The line-by-line file comparison helper keeps a local line counter that it increments on every mismatch but never reads, so it only adds noise. Remove this dead state so the comparison is easier to read and maintain, with no change to the errors it returns.

In the comparison method, `lineCount` is declared before the two `StreamReader`s are opened. It is incremented next to each `errors.Add(new Tuple<string, string>(l1, l2))`, in both the `if` branch and the `else` branch, each of which compares with `StringComparison.InvariantCulture`. As far as I can tell it is never returned or otherwise used. The method's result is the `errors` list, and the number of mismatches is already available as `errors.Count`. The counter is dead state that makes readers wonder whether it matters.

I could expose the counter, but it would only duplicate `errors.Count`. So I'll delete the declaration and both increments and leave the comparison conditions, null checks and early return as they are. This sits alongside the clearer naming in the report helper, where `HtmlLastResultFileName` and the renamed locals are updated, and in its test. Existing comparison tests should keep passing unchanged. A useful check is that identical files give an empty list and differing lines each produce one tuple.